The download plugin code has accumulated clutter: redundant casts, temporary variables that are assigned and immediately returned, and locals that are computed but never used. These add noise and compiler warnings. Tidy them up without changing any behaviour.

In the direct-download plugin, CreateJob builds a DirectDLJob into a local only to return it. LoadPersistedJobs creates an empty List<IURLDLJob> in a named variable and returns it. PersistJobs sets a uint to 0 and returns it. Each of these can return the expression directly. The progress-length computation casts buf.Length to long. That cast is redundant, because totalSize - gotSoFar is already a long, so the division is promoted anyway and the (int) cast of the result is unchanged. In the plugin base code, numLines and fileLength are assigned and never read. retVal is initialised to false and then overwritten at once by RunFFMPEG, so it can take the call's result at declaration.

I am not restructuring anything, such as making persistence do real work. That would change behaviour, and this pass is only about cleanliness. The main edge case is the arithmetic. I have to be sure the division stays 64-bit, so a large remaining size still divides the same way before the narrowing cast. No new tests are needed. The existing behaviour should hold: empty persisted-job loads, a persisted count of zero, and the same progress tick counts.